This data-access class is littered with `.ToString()` calls on values that are already strings. The column lists returned by `getColumnData` are read and converted again field by field before being put into `apiParam` or `strResult`. There is also a fully qualified `System.Configuration.ConfigurationManager` where the short name is enough. It makes the code noisy, trips redundant-call warnings, and hides what the data types are. I want these spots tidied so values are assigned directly, with no change to which columns feed which fields or to the SQL that is built.

`dacM.getColumnData(strCmd, "mideno")` returns something indexable with a `Count`. Its elements are probably strings, though even the one passed into `HttpUtility.UrlEncode` goes through `.ToString()` first. The code calls `.ToString()` on every element anyway: when filling `Msisdn`, `MOmsg`, `MOdate`, `Shortcode`, `MOID` and `TelcoID` from positions 0, 1, 2, 3, 6 and 5, and again when taking `dt[0]` into `strResult`. Those calls add nothing, so I will assign the elements directly. The index-to-field mapping and the `Count > 0` guards stay exactly as they are.

There is one real difference to keep in mind. If an element can ever be null, calling `.ToString()` on it throws, while a direct assignment just stores null. Later code such as the `apiParam.MTmsg != ""` check and the `SqlLiteral.Escape` calls would then get null instead of never being reached. I should check how `getColumnData` fills its list for DB nulls. Most likely it converts them already, because the elements are strings.

For the message-queue path, `qServer` comes from `AppSettings.Get("sqlPath")`. I will shorten `System.Configuration.ConfigurationManager` to `ConfigurationManager`. That only compiles if `System.Configuration` is imported at the top of this file, and I still need to confirm that. If it is not imported, I add the using rather than keep the long name. `System.Messaging.MessageQueue` keeps its full name; that is not part of this tidy-up.

A test should stub `getColumnData` to return a fixed row. It should then assert that each `apiParam` field gets the right column, with `MOmsg` URL-encoded, `MOID` from index 6 and `TelcoID` from index 5. It should also check that `strResult` equals the first element and that empty results leave the flags and values untouched.